The form tests for the scene cut editor do not check enough. The field scan goes through every non-public instance field of SceneCutEditor, inherited ones included, so it may look at controls the editor does not declare. Nothing checks that the shared editor resources load, with the GUI text colour and the thumbnail area background actually applied. Nothing checks that the save dialog builds any controls, or that the text resource file beside the exe exists and gives real strings. These gaps let broken resources or empty forms pass without notice.

Today ControlFields uses GetFields with Instance and NonPublic only, so reflection also returns protected and internal fields of base classes that happen to be Controls. The form test asserts things about each of those fields, such as every ExButtonControl having at least three images. Inherited plumbing fields were never meant to be held to those rules. Adding DeclaredOnly keeps the scan to fields SceneCutEditor itself declares, and the per-field asserts stay unchanged.

The resource side is thin. The test builds the editor and checks images and AllowDrop, but never confirms that the shared SceneCutEditorCommon resources resolve. I will load them with a ResourceManager on the editor's assembly, using the full name Lorvolin.DORTALOR.DORVORO.DORVOTIA.SceneCutEditorCommon. I will assert that GUITextColor comes back as a Color. Then I will compare ThumbnailAreaBackColor with the BackColor of thumbnailAreaCenterExFlowLayoutPanel, which I fetch through the existing get helper. That proves the value is both present and applied, not just stored. I also want a cheap smoke check that a new SaveDialog has at least one control after construction, disposed through using.

For the ResTools text file beside the exe, the test only checks the directory of TextFilePath and that an unknown key echoes back. An absent file would pass both checks. So I assert that the file exists and that a real key, IDS_ERR_NOTMDL, resolves to something other than its own name. If that key is ever renamed, the check has to follow. These are test-only changes, and nothing in production code needs to move.